The chart colour menus on each module's chart (the entries for custom voltage, current and power trace colours) need to actually recolour the lines. Today LoadModules draws the cyan voltage, magenta current and yellow power traces for modules 1 to 4 on whichever chart tab is visible, but afterwards nothing can reach them again, so their colours are fixed for the session. A user should be able to pick a new colour for any one trace of any module and see that line change right away, on whichever chart tab is in use.

In LoadModules, each of the four modules gets a voltage, current and power binding source. Each one is handed to AddLineGraph on exactly one plotter: the oplotter, tplotter or plain plotter for that module, depending on whether tabMeasData1, tabMeasData2 or tabMeasData4 is visible. The LineGraph that AddLineGraph returns is thrown away every time, including in the explicit Plotter2DExtensions.AddLineGraph call for plotter1's voltage trace. That is the whole problem. The colour handling being added alongside works by setting a new LinePen on a LineGraph, and there is no LineGraph to hand it.

My fix is to keep the return value. I'll hold three arrays, voltGraph, currGraph and powerGraph, each of length 5, and index them by module number so that index 1 to 4 lines up with the numbering the rest of the form uses. Index 0 stays unused. In every branch of every if/else chain I assign the result of AddLineGraph into the matching slot, and I leave the colour, width and description arguments as they are. Because only one branch of each chain runs, each slot ends up holding the trace on the plotter that is actually showing, which is the one the user's colour choice should affect.

The code does suggest another route. I could skip storing anything and, when a colour is picked, walk the plotter's children to find the LineGraph whose description is "Voltage", "Current" or "Power". I don't like that. Each module has three candidate plotters, so I'd first have to work out which one is live, and the descriptions are plain display strings that are repeated on every plotter. A second option is to remove the graph and add it again in the new colour, but that churns the legend and rebinds the data source. Keeping the handles when the traces are created is simpler and cannot go stale while LoadModules is not run again.

There is an edge case when none of the three tabs is visible. In that case no graph is added and the slot stays null, so whatever applies a colour has to tolerate null. The SetTraceColor helper being added alongside already returns without doing anything when the trace is null, which covers it.

Next to the arrays I'm putting declarations at the top of the class for the timers LoadModules creates, the per-module voltage, current and power point collections, and the graph arrays, so all this per-module chart and timer state sits in one place. MainTab is a partial class, so I still need to check that no other part declares these same fields, because a duplicate would break the build. I also need to check that the handlers for the colour combos, in the file that builds them with LoadAllComboColors, use the right array and module index. Their ChartModule helper resolves the module number through dmCmd.QueryChannel, so that number should index these arrays directly.

A test should run LoadModules once with each of the three tabs visible and check that slots 1 to 4 of all three arrays are non-null and belong to the plotter of the visible tab. It should then apply a colour through a trace handle and confirm that LinePen carries that colour and a thickness of 2. Finally, with no measurement tab visible, the slots should stay null and picking a colour should not throw.